The file writer crashes in two cases. One is a property meant to be enumerated that is null or not enumerable. The other is a primitive value, such as an integer, date or char, that falls through to the default string conversion. Writing should carry on in both cases. An empty collection should produce no items, and primitives should be written as culture-invariant text.

In the collection branch, the loop enumerates `v as IEnumerable` directly. If `v` is null, or is not an IEnumerable, the `as` yields null and the foreach throws a NullReferenceException. That aborts the whole write, even though the surrounding comment says item results are merged and must never stop the loop. The simplest fix is to fall back to an empty array with `??`. I'm not adding a separate null check and early return, because the rest of the branch should probably run unchanged and an empty sequence gives that for free.

In the type-code switch, the default case and the cases stacked on it, including UInt64 and Char, do `(string)s`. Casting a boxed number or char to string throws InvalidCastException. Convert.ToString with InvariantCulture handles every primitive and returns an empty string for null, so decimals don't pick up locale-specific separators. Tests should cover a null enumerable property, a UInt64 value, a Char value and a double under a non-invariant culture.